The edge router's query methods have meaningless names: uWOx, jWOM, VWO8, CWPO, and the result's sWtX. Call sites in the layout stage, the obstacle builder and the partition preparation cannot be understood without looking up each method. These methods should carry names that say what they answer (edge labels considered, node labels considered, integrated labeling, edge affected, entrances), so the routing code reads clearly.

Today the layout stage asks the router whether edge labels are respected through uWOx. It uses that answer to set remainOnGrid and to decide whether to run dKJ and cKT over all edges. jWOM feeds core.sie. VWO8 gates the temporary central edge label placement. rNoJ simply forwards to CWPO. The names hide the meaning, and the same calls are repeated elsewhere: the obstacle-node builder checks edge and node labels, and the partition's PreparePartition sets VWvT from jWOM. So I'm renaming at the declaration and updating every caller together: IsEdgeLabelConsidered, IsNodeLabelConsidered, IsIntegratedEdgeLabeling, IsAffected, and GetEntrances for the path result.

This is a pure rename. No conditions, arguments or control flow change, so behaviour stays identical. I'm not wrapping the old names in forwarders, because keeping both would preserve the confusion. The risk is a missed caller or an override of these methods in another file. The compiler should catch unqualified references, but anything reached by reflection or by string probably needs a search. No new test is needed beyond confirming that the existing routing tests build and produce the same output.